In the Profile class, the constructor and the method that trims the profile to its middle half use local names like num, num2, num3, num4 and num5. From those names you cannot tell what the swapped flag is, which value is a row coordinate, which is a row index into the profile arrays, or what the trim skips and keeps. The profile logic should read clearly enough that someone can check it against the comments without tracing every assignment. Behaviour must stay exactly as it is, because other layout code depends on these profiles.

Today the constructor turns the swapped argument into an int num. It then scans the first state.first buckets. When num is nonzero it takes b() as the row coordinate, otherwise a(). It tracks min and max against the 100000 and -100000 sentinels and sets length to max - min + 1. It sets start from min, adding state.count when swapped. A second pass over the same buckets computes num4 as the row offset from min and num5 as the other coordinate. It widens maxProfile and minProfile at that offset, and finally picks slack based on num. The trim method computes num = length / 4 and num2 = (length + 1) / 2. It shifts both arrays down by num, adds num to start and sets length to num2.

Nothing here is broken. The difficulty is the names. num3 in the first loop and num4 in the second play related but different roles, one an absolute row and one an offset, and num5 is the value stored at that offset. In the trim method, num and num2 are the rows skipped at the front and the rows kept. I plan to rename them to swappedFlag, row, rowIndex, value, skipped and kept. These names match the existing comments, for example the one saying a length of 8 keeps rows 2 to 5.

I could go further and replace the int flag with the bool parameter directly, or fold the two branches into a single helper. That would change control flow, and I want this to be a rename only. So the int conversion and the nonzero comparisons stay as they are, and every condition, bound and arithmetic expression is left untouched. The companion cleanup elsewhere, in CanAlign and the merge check, follows the same rename-only approach. Nothing outside this file should need changing, since only locals are renamed.

A test should fix current behaviour in both orientations. Build a ScanState whose buckets span rows 2 to 6 and check that length is 5. Check start with and without swapping, the min and max profile entries per row, and slack. For the trim, a length of 8 should move start up by 2 and leave length at 4 with the profiles shifted. An odd length should also be covered, to confirm that the (length + 1) / 2 rounding is unchanged.